The doc comment on the test helper `Story` says it shows "[r]" as a line break, but it only loads a story sheet's rows unchanged. The "[r]" conversion is done by `Shown`, which has no comment. Put each description on the method that does the work, so test authors are not misled.

Right now `Story(sheet)` reads the sheet's JSON from StreamingAssets/Story, deserializes it through `StoryDataListWrapper`, and returns `items`. It never touches the text. Its summary, though, claims the rows come back with "[r]" shown as a line break. The one doing that conversion is `Shown(row)`, which replaces "[r]" with "\n" in `row.Talk`, and it has no summary. Someone reading only `Story`'s comment could expect converted text and compare raw `Talk` against what the window displays.

I'll cut `Story`'s summary down to just returning the rows of a shipped story sheet. I'll also give `Shown` its own summary: it is a row's talk as the window shows it, with "[r]" as a line break. I'm not folding the conversion into `Story`, because tests that want the raw `Talk` still need it unchanged. This is comment-only, so behaviour stays the same and nothing new needs testing.